The sprite-extraction setup uses names like compressionList2, compressionList3, clutList and clutList2 for its per-batch flag and palette lists. The names don't say which batch each list belongs to. This is worse because neighbouring variables are already batch-named: batch11Flags, batch213PaletteIndexes and the batchNNN_Actions objects. Pairing each list with its batch and call means counting numeric suffixes. I want each flag list and palette-index list named for the batch it serves, matching the existing convention. Extraction output must stay exactly the same.

The method builds several parallel lists before decoding. There are boolean lists sized by loops running to 60, 20 and 70, with a handful of indexes set true. There are also integer lists of palette indexes: 16 zeros, 7 twos and 151 zeros. These feed OptionalActions constructors and Decode.CompiledSprite calls. The first boolean list is already called batch11Flags, but its source array is compressionListTrue. The other two boolean lists are compressionList2 and compressionList3, and the palette lists are clutList, clutList2 and clutList3. The batch213 decode call already takes a list called batch213PaletteIndexes, so the file mixes two naming schemes.

The numeric suffixes don't line up with the batches. compressionList2 goes to batch212_Actions and compressionList3 goes to batch213_Actions. clutList3 is used for batch212, the call that writes "batch 1-3" files from batch12_Tiles. A reader can't tell from the names that list 3 of one kind and list 3 of the other belong to different batches. That is the whole problem. Nothing is computed wrongly today. It is just too easy to edit the wrong list when adjusting one batch's flags or palette.

I'll follow the convention the code already sets. Boolean lists become batchNNNFlags, and the arrays of true indexes get the same name with a True suffix. Palette lists become batchNNNPaletteIndexes. That gives batch11FlagsTrue, batch212Flags and batch212FlagsTrue, batch213Flags and batch213FlagsTrue, and batch11PaletteIndexes, batch12PaletteIndexes and batch212PaletteIndexes. I'll name each by the batch it is passed to, not by the output file prefix. The "batch 1-3" string stays as it is, because changing output file names would change behaviour. "Flags" is more neutral than "compression". I'm not settling here what OptionalActions does with its first argument, and batch11Flags already uses that word.

The main risk is a name collision. batch213PaletteIndexes is already referenced, so I have to check where it is declared. None of the new names can clash with it or with any other local in the method. batch212PaletteIndexes and batch12PaletteIndexes are close in spelling, so I need to bind each to the right call. clutList2 with its sevens-of-two goes to batch12, and clutList3 with its 151 zeros goes to batch212. The loop bounds, the index arrays {1..29 odd}, {5, 17} and {18, 27, 35, 40}, and the fill values all stay the same.

Every use of the old names has to follow the rename. That means the fill loops, the foreach blocks that set true entries, the OptionalActions constructors for batch212 and batch213, and the first three CompiledSprite calls. The rest of the method and file still needs a look for any leftover reference to compressionList* or clutList*. The compiler will flag any I miss, since the old locals will no longer exist.

No new tests are strictly required for a pure rename, but one check is worth doing. Running extraction before and after should produce byte-identical bitmaps for every batch. That confirms each flag list and palette list still reaches the same decode call with the same contents. If a regression test exists or gets added, it should pin the list lengths and true positions passed to each batch's actions. It should also pin the palette index values per batch, so a future mix-up between the 212 and 12 lists would be caught.